At the point-game table, the pre-selectable user bar (call any and similar) does not follow the real betting. With call any selected, a house bet of 200 against a player who sat with fewer chips than the house is not answered automatically. The bar's mode should depend on the highest bet on the table and the player's own bet and chips, so pre-selected actions fire as the player expects.

The user-bar refresh in RootForPointGame takes the largest ohe() among the other players still in the hand as addOnJetton. It then opens the bar only when the user's bnws() is above zero. It picks Open(2) when bnws() plus ohe() is no more than addOnJetton, and Open(1) when the user's ohe() is below it. Read that way, ohe() is being used as the wager on the table and bnws() as the remaining stack. The sum check only makes sense as "stack plus current bet cannot cover the top bet", though, which means the two accessors are swapped. bnws() is the amount already put in and ohe() is the chips left. With the mix-up, addOnJetton becomes the house's stack. The gate tests the user's bet, which is probably zero after a check, so the bar is probably not offered at all. That would explain why call any never answers the house's 200.

I'll swap the accessors consistently. The highest bet comes from bnws(), the gate is the user's ohe() stack being positive, and the call comparison uses the user's bnws(). The cancel-stand handler has the same confusion: mAddOnGold is read from ohe(), though it should be the chair's bet, so it becomes bnws(). Any other use of these two accessors in the file still needs a look. The test should seat the user with fewer chips than the house, pre-select call any, check, and then assert that both "BET 200" and "<name> CALL 200" appear in mGameMoveList.